The implicit-use marker attribute in IxteLor.Contracts carries configuration that nothing needs. It has a constructor that sets default kind and target flags, plus two properties that expose them. It should be a plain marker attribute with no configuration, so the contract surface stays minimal.

Today MeansImplicitUseAttribute has a parameterless constructor. That constructor only assigns ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default to the UseKindFlags and TargetFlags properties, which have private setters. No overload lets a caller pick other values. So every instance carries the same defaults, and the properties describe nothing a caller could vary. I plan to strip the class down to an empty sealed attribute and keep its AttributeUsage: classes only, not multiple, inherited. The implicit default constructor then behaves the same way for anyone who applies the attribute bare. Keeping the properties but making them settable would add configurability that has no consumer.

Anything that reads UseKindFlags or TargetFlags will break, so I need to search the project for those reads. The ImplicitUseKindFlags and ImplicitUseTargetFlags enums may become unused too. Whether to drop them needs a look. A test should confirm that the attribute still applies to a class and is still discovered through inheritance.